The Button data-access code has parameter and loop-variable names copied from other entities. The ArrayList overload of Save takes an argument called `city`. Delete takes a `Button` called `category`. The nested DALAccess Save and Delete call their Button `appointment`, and the batch Save loop calls each item `refund`. None of these say what the value is, which makes the code harder to read and review, and it invites confusion with the entities those names belong to. The Version, Timer and ButtonProduct classes have the same leftovers. Each name should match the type it holds, and behaviour should not change.

Today the public static Save(ArrayList) returns early when the list's Count is 0, and otherwise passes the list to DALAccess.Save. Delete(Button) passes its argument to DALAccess.Delete. Inside DALAccess, Save(Button) builds INSERT SQL when primaryKey is 0 and UPDATE SQL otherwise, then runs it through ExecuteInsertOrUpdateOnSameCommand with the save delegate. The batch Save walks the list, appends one insert or update per item followed by a newline, and runs the whole text as one command. Delete builds a destroy statement from PC.Button.Id and PrimaryKey. The logic is fine. Only the names are wrong, probably left over from copying another entity's class: `city`, `category`, `appointment` and `refund` all appear in a file that deals only with Button.

My fix is a pure rename. ArrayList parameters become `list`, which matches the existing DALAccess.Save(ArrayList list). Single Button parameters and loop variables become `button`. I could add comments or restructure the batch builder into a shared helper, but that would mix a behaviour-neutral cleanup with real edits and make review harder. I keep the existing doc comments as they are, since they describe behaviour and not names.

These are parameter names of public static methods. In C#, renaming them only matters to callers that use named arguments, such as `Delete(category: x)`, and that is unlikely here. A search for such call sites is still worth doing before I'm done. The same leftovers exist in the Version, Timer and ButtonProduct classes, so I apply the same convention there: the lowercase entity name for single objects and `list` for collections. The Timer class also has an `objAppointment` local in its save delegate that should get the same treatment. Other entity classes probably carry similar names and need a look too.

Since nothing functional changes, tests only need to confirm that behaviour stays the same. A Button with primaryKey 0 goes through insert and gets a key back. A Button with a nonzero key goes through update. An empty list sends no batch. A mixed list produces one statement per item. Delete removes the row matching PrimaryKey. Existing tests should pass untouched, and the build should compile cleanly.